After the barracks watch conversation, the player can still walk off the top of the room, even though that exit should be closed at that point. The exit block should start right after that conversation so the story cannot be skipped. The file should also build without a stale namespace import.

Today the top exit is blocked only when CurrentObjective is past deck2_ElectroBot_Converstaion. While that holds and player.position.Y falls below 0, Y is clamped back to 0. The threshold is wrong: the block should apply as soon as the objective passes barracks_watchConverstaion. So I will switch the enum member in that comparison and keep the strict greater-than and the clamp as they are. Because the cast compares ordinals, this depends on where barracks_watchConverstaion sits in MainGameObjective. I probably need to check the enum order to be sure the new gate behaves as intended.

The using AnotherPerspective import looks unused, so I will drop it. I should confirm nothing in the file still resolves through it. A test should check both sides of the gate. At barracks_watchConverstaion itself, the player can still leave through the top. One stage later, Y is held at 0.